The serial port wrapper's methods use vague local names for their return values: flag in the IsOpen getter, Open, Close, Flush, Read and WriteRead, and num in Write and WriteBinary. Elsewhere the code base is moving to descriptive, type-prefixed local names, so this file reads out of step with its neighbours. Each method's result local should get a name that says what it holds and follows the project's prefix style. Nothing about how the port opens, reads, writes or reports results may change. This is purely a readability cleanup.

Every public member of this port class except Open follows the same shape. It declares a local set to false or 0, maybe overwrites it when _Port is not null and open, and returns it. In the bool members that local is called flag, and in Write and WriteBinary it is num. Neither name says that the variable is the method's return value. Other files in the same cleanup are moving to names like strConnectionString, strNextPrompt and bLastPrompt, with a b prefix for bools, i for ints and str for strings. This file still uses the old generic names, so it is the odd one out.

The fix is simple. In the bool methods I rename flag to bResult: the IsOpen getter, Open, Close, Flush, Read and WriteRead. In the two int-returning write methods I rename num to iResult. I pick one name per return type and use it in every method, not something specific to each method like bOpened or iWritten. The role is the same everywhere, the local is what gets returned, and one name keeps the class uniform. It also matches the sResult out parameter that Read and WriteRead already take.

There are a few edge cases to check. Read and WriteRead already have an out parameter sResult and a local now. bResult differs from sResult only in its first letter, so I must not mix them up while editing, and the assignment to sResult has to stay on the string. I also need to make sure no field or other local in the class is already called bResult or iResult, or the rename would shadow it or fail to compile. The comments in the code describe each method's return value, for example Close and Flush both saying they always return false and Write saying it returns a character count. Those comments talk about return values, not variable names, so they still hold after the rename. Whether those return values are right is a separate question that still needs a look. It is not part of this rename.

Nothing outside this class should need to change, because only method-local names move. Signatures, overrides and return types stay exactly as they are. Callers that use the base type's Open, Close, Read, Write and WriteRead are unaffected. The related renames in other files are independent and do not depend on this one.

For testing, a build is the main check. Beyond that, a quick test should confirm behaviour is unchanged. IsOpen should report false when no port exists. Read and WriteRead should return false and an empty sResult when the port is not open. Write and WriteBinary should return 0 when closed, and otherwise sData.Length or baData.Length. Close and Flush should return what they returned before.